Two problems show up in the journal screen. When a new line is saved to a warehouse, the list does not refresh that row, because its position cannot be found. And when the screen closes on a product transfer journal, the app unlocks it as if it were a stock take journal. The transfer stays locked, so others cannot open it. New rows should refresh correctly, and each journal type should be unlocked by its own call.

After saving a new line through `FiguratorController.SaveJournalLine`, the code adds one new `ProductJournalLineModel` to `mAdapter.DataSource`. It then passes a second, freshly built model to `IndexOf`. Unless the model defines value equality, that lookup probably returns -1, so `NotifyItemChanged` gets a bad position. Overriding `Equals` on the model would be broader and could change behaviour elsewhere. Instead I keep the added instance in a local and look it up by reference, which is enough and has no side effects. A test should check that the index passed to `NotifyItemChanged` equals the last position in the list.

The close path always calls `UnlockStockTakeJournalAsync(_journalId)`, even though the screen also serves transfer journals via `_productJournalType`. I branch on `ProductJournalType.Transfer` and call `UnlockProductTransferJournalAsync` for that type, keeping the stock take unlock for every other type. I still need to confirm the transfer unlock method exists on `FiguratorController` with a matching signature. The surrounding catch still swallows failures, so the activity finishes either way. Tests should check which unlock call each journal type triggers.